When a games-server call fails with an error other than a connection failure, "other cause" or internal server error (for example ObjectNotFound), the server lock is never released, so every action queued afterwards waits forever. Also, when several offline level results are merged and sent once the server answers again in the same session, the server receives an older score instead of the latest one. Any failed call should free the queue whatever the error. Replayed levels should reach the server with their merged, up-to-date values, so progress is not silently lost.

Every server call in this class follows the same failure pattern. When the task is faulted, the code loops over the inner exceptions and casts each one to ParseException. If the code is ConnectionFailed, OtherCause or InternalServerError, it records a FailedServerCalls entry, sets missedCalls, asks EstadoJuego to save and calls unlockServerLock. That unlock sits inside the error-code branch. Any other Parse error, such as ObjectNotFound after the stored object disappears on the server, falls through and only logs. The lock stays held, and addActionToServerQueue never runs anything again. The cast is also unconditional. A non-Parse inner exception would throw InvalidCastException inside the continuation and skip the unlock the same way.

The fix is to release the lock once per faulted task, after the loop, whatever the codes were. In the loop, an exception that is not a ParseException is skipped instead of cast. I prefer this to adding more codes to the condition. The condition decides whether the call is worth retrying later. The lock is about letting the queue move, so those two concerns should not share a branch. The retry bookkeeping stays exactly as it is. Only the unlock moves, in signup, login, both balance calls, fbinfo, and the level score submit and modify.

Signup needs extra care. On UsernameTaken it starts a fresh serverUserSignUp. That new call takes the server over and unlocks when it finishes. If I unlock after the loop in that path, I release the lock early while the retry is still in flight. So that branch returns right after starting the retry, and I leave a comment saying the new sign-up does the unlocking. I also clear isSignUP when the signup task faults. It is probably the flag for a signup in progress, and leaving it set after a failure could stop later attempts. I need to check how it is read elsewhere. The batch-processing handler gets the same type guard, although it has no unlock in the part I am touching.

The second bug is in the replay of missed calls. When a level has both a pending submit and pending modifies, the code folds the modify values (best time, ink and score) into the submit through fs.setParameters. It then queues serverSubmitLevelScore using paramSubmit, and that array was split before the merge. So the server gets the first offline score, not the merged one. I re-split paramSubmit from fs.getParameters() right after setting the parameters. A nearby problem: levelModify.Clear() runs before the check that warns when modifies are left unmatched, so the "Algo falla" warning can never fire. I move the clear after the check.

For edge cases, the unlock after the loop must run exactly once per faulted task, including when every inner exception is skipped. The methods that return string.Empty keep doing so after unlocking. I also need to confirm that unlockServerLock is harmless if a task faults with nothing to retry.

Tests should pin down both behaviours. In one, a player plays the first level offline and replays it twice, then goes back online and opens a pack. The test then asserts that a user ID exists and that the stored server data holds level 1000 with the same score as the local PROGRESSION_1000 entry. In the other, the test deletes the server data so a start-up call prints ObjectNotFound. It then checks that an action queued afterwards still runs within a second.